The level meters on the faders of the TB/OSC strip and the main L/R strip stay dead, and each input channel fills only one of its two meter bars, even though the device reports all these levels in its meter frame. Every fader should show the live level the device sends for it, so the surface matches the hardware.

When a meter frame arrives, the handler walks the channels by device number and sets Channel_Meter, Channel_GRMeter and Is_GATE_B_ON on each Channel_Page_ViewModel. After that it fills D.Another_Meter (4 values), D.GR_Another_Meter (2 values) and D.MainLR_Gate_On. Those arrays are never pushed into the strip view models. The faders bind to Channel_Meter and Channel_Meter1 on their view model, so TB_CPV and Main_CPV get nothing, and a channel's second bar (Channel_Meter1) stays at zero.

I keep the parsing and the arrays and only copy the values on, which disturbs nothing else. For input channels I give Channel_Meter1 the same value as Channel_Meter, so a mono channel shows two equal bars. For the TB/OSC strip, Another_Meter[0] goes to Channel_Meter and [1] to Channel_Meter1. For the main strip, [2] and [3] give L and R. Main has a single gain-reduction meter but the device sends two values, so I show the larger of GR_Another_Meter[0] and [1]. That way neither side's compression is hidden. A test should feed a frame with distinct values and check each fader property, the max rule included.